Every test class founds a new company and plays forward to a given day with its own private copy of the same helpers. The copies have drifted apart. Some check the command output for exceptions, some check the error log, some check nothing. One class uses different player and studio names, and another waits by a different rule. I want one shared way to start a company through the main menu and to play up to a day, with the same no-exception check in every class. A fix to these steps should then reach all tests at once.

In the game-jobs test class, a private static NewCompany creates a Play and sends four menu commands: click NewGame, set PlayerName to Ann, set StudioName to Acme, click Start. It asserts that each command's output has no "Exception", checks p.errors, and then calls To(p, 2). That To sets SpeedControls.superSpeed2X and sends "wait 0.05" in a loop until G.day reaches the target. It joins the outputs into one log and asserts the log has no "Exception". Nearly every test here uses To(p, day) to jump to a date after setting G.day by hand: award days, convention days, the day-16800 win screen, save-slot rotation.

The systems, data, menu, panels and people test classes hold near copies of these helpers. SystemsTests has the same To but a NewCompany with no errors check. DataTests appends "wait 3" and checks the joined log. MenuTests and PanelsTests check nothing. PeopleTests names the player Boss and the studio Studio. So each class decides on its own what counts as a clean start. The plan is to make the Play harness the single owner of both steps: a static factory that runs the four menu commands and asserts p.errors is free of "Exception", and an instance To(day) that runs the same superSpeed2X wait loop and then checks errors. Putting them on Play rather than in a shared base class fits better, because the test classes keep their own p fields and helper shapes.

The check moves from command output to the errors buffer. I expect errors to gather whatever the harness caught across every Do, so one check after the loop should cover every frame. Collecting a log string in each loop is then unnecessary. That is probably the case, but I still want to confirm errors really does accumulate across calls and is not reset per command. If it only held the latest frame, To would miss failures from earlier frames.

In this class I keep a small local NewCompany. It calls the shared factory and then plays to day 2, because the tests here assume they start on day 2, and DataTests' needs differ. Years stays as it is. Every To(p, x) call becomes p.To(x), with the same target day, so timings do not change.

Other callers need matching edits. SystemsTests calls the factory directly. DataTests adds its own "wait 3" after the factory call. MenuTests and PanelsTests drop their copies. PeopleTests now gets Ann and Acme, so its assertion that the employee list leaves out the founder must look for "Ann", not "Boss". Otherwise that assertion would pass for the wrong reason.

For testing, the existing suites already run these paths. A useful check is that the day-2 start, the award dialog appearing on day 675, and the deferred award after the charts close behave as before. In each class, a company started by the shared factory should also leave errors free of "Exception" after To runs.